In the wall reinforcement code, the loop that drops duplicate end-lengthened curves uses two flags named doSmthPrev and doSmthNext. The names say nothing about what they test, which makes the duplicate-bar logic hard to follow and risky to change. They should be renamed to describe their checks, with behavior unchanged.

The loop walks curvesLengthenEnd backwards and, for each curve, takes its end point (GetEndPoint(1)). It checks whether that point equals the start point (GetEndPoint(0)) of any curve in bedRebarCurves, and separately of any curve in curvesLengthenStart. If either is true, the curve is removed and the loop continues. The comment above already explains that such an edge is covered elsewhere and would produce a duplicate bar. The flags doSmthPrev and doSmthNext hide this, and "prev/next" implies an ordering relationship the code doesn't test. I'll rename them meetsBedCurveStart and meetsLengthenedCurveStart so each name states which collection's start point is matched.

This is a pure rename. The predicates, the OR condition, the reverse iteration that makes RemoveAt(i) safe, and the continue all stay the same. The locals are probably not referenced anywhere past the if, but I'll confirm in the rest of the loop body. No new test is needed. Any existing tests of duplicate-bar removal should pass unchanged.